Other-expense rows no longer carry an expense name. The EXPNAME field is being dropped from the other-expense detail type, so saving other expenses should no longer expect or read a name per row. Callers send only an AMOUNT per row. Saving should keep working and report how many rows were stored. The user lookup by user code should also read the same way as other lookups in this data layer.

Right now InsertOtherDtl parses the row XML. For each row it builds a TravelOtherDTLMaster with the user id, the parsed date, EXPNAME taken from the row attribute, and AMOUNT cast to decimal. It saves each one and returns the count. The EXPNAME property is going away from the business object, so the initializer would no longer compile. I drop the EXPNAME assignment and update the summary comment, so the sample XML shows only AMOUNT. Any caller still sending EXPNAME is harmless, because the attribute is just ignored. Other places that set or read EXPNAME still need a look, and so does the table mapping for that column.

For the user id I switch to FirstOrDefault with a predicate and then use ?.USER_ID ?? 0. This matches the style of the EMP_ID lookup in GetExistingDsrForDate. It still gives 0 when no user matches, the same as the old projection. The AMOUNT cast still throws if the attribute is missing, and DateTime.Parse still throws on a bad date, so those behaviours are unchanged. A test should save two rows with AMOUNT only and check the message "2 other expense(s) saved." It should also check that the stored amounts and the user id match, and that an unknown usercode gives USER_ID 0.